The shuffle helpers in `Program` pass the array and the list to the F# sequence functions through a redundant double cast: first to `object`, then to `IEnumerable<b>`. That makes `ShuffleSwapper` and `shuffle` harder to read, and it hides the fact that both types already are sequences. Clean this up so the code reads plainly while the shuffle behaves exactly as before.

Right now, every time `shuffle` or the swapper step calls `SeqModule.Length`, `SeqModule.ToArray` or `SeqModule.ToList`, the argument goes through `(IEnumerable<b>)(object)`. A `b[]` already implements `IEnumerable<b>`, and an `FSharpList<b>` does too, so both convert implicitly. The round trip through `object` adds nothing except a runtime cast check and some visual noise spread over broken lines. I'll pass `ar` and `list` directly and let the compiler pick up the implicit reference conversion.

Another option would be to swap `SeqModule.Length` for `ar.Length`, or `SeqModule.ToArray` for `ListModule.ToArray`. Those would be a bigger change in meaning than I want here. Keeping the same `SeqModule` calls means the bound handed to `SharedRandom.Next(i, ...)` stays the element count of `ar`. That keeps the exclusive upper bound the comment relies on, with `j` in [i, n-1].

Nothing else needs to change. Empty and single-element lists behave as before, because the same calls still run on the same objects. A test should check that `shuffle` returns a permutation of its input, with the same length and the same multiset of elements. It should also check that empty and single-element lists come back unchanged.